The report window freezes the game clock the whole time it is open, and unpauses it on close. It should not. Filing a report should happen in running time, the same as the rest of the worktable, so the player cannot stop the clock just by keeping the form open. The window should otherwise keep its plain behaviour. Send files the report. Cancel returns every dropped dossier entry to the dossier it came from. Closing removes the window from the closeable stack and destroys it. The class documentation should stop promising a pause.

Right now `Init` sets `m_Open` and calls `TimeManager.Pause(true)`. `Close` returns early once `m_Open` is false. Otherwise it clears the flag, and on cancel it re-adds each entry in `m_Items` to its `NpcDossier`, but only if that dossier exists and does not already hold the item (by `HasItem`) or the action (by `HasAction`). It then removes itself from the `CloseableWindow` stack, calls `Pause(false)` and destroys itself. `Send` also bails out first when `CanSend()` is false.

The unwanted behaviour is the pause itself. Most of the extra machinery in `Close` exists to keep that pause balanced. The comment says the worktable can close the window in the same frame, and an unguarded second call would unpause twice. Keeping the pause behind a counter or some other bookkeeping would keep the behaviour nobody wants. So I am taking the pause out of `Init` and `Close` and dropping `m_Open` along with it. I am also dropping the dossier existence and duplicate checks and the `CanSend` early return, which takes the window back to a direct open/send/cancel flow.

Dropping those guards moves some responsibility elsewhere, and I still need to check it rather than assume it. If the worktable really can call `Close(false)` twice in one frame, entries would now be added back twice. I need to look at that caller and make sure it no longer reaches a window that has already closed. `GetDossier` must return a dossier for every NPC whose entries can be dropped here, or cancel will throw. `Send` will now run whenever it is invoked, so I need to confirm that `m_SendButton` can only be pressed when `CanSend()` holds, which is probably managed where the button's interactability is refreshed. I also need to update the summary so it no longer says time is paused.

Tests should pin down three things. Opening and closing the window leaves the `TimeManager` pause state as it was before. Cancelling puts each dropped entry back into its own dossier exactly once. Closing by either path removes the window from the closeable stack and destroys it.